The generic table-access class used throughout the modules has an unclear name, GarriTra, which says nothing about what it does. Code that reads or writes entity tables should use a descriptive name instead, so readers understand the data layer without hunting through the code.

In WhiteGoods, the objEntityAttachment property is typed as GarriTra<EntityAttachment> and built with GarriTra<EntityAttachment>.Create() in the constructor. SaveData builds a GarriTra<EntityWhiteGoods> from a LifespanSharedConnection, then runs Delete and Insert against it. The name GarriTra is unclear. It sits oddly next to LifespanSharedConnection, which it already works with. The wrapper gives table access over a connection, so I am renaming it LifespanTableAccess. That matches the Lifespan prefix and says what the class does. Only the name changes: Create() and Create(connection) keep their overloads, and Delete, Insert, Get and CloseConnection stay the same.

The rename has to reach every user at once, or the build breaks. That covers WorkIXDAZO, PropertyAttribute with both its constructors, the accessor fields and the GetAll and GetForProject methods in Addresses, and probably more modules. There is no behavior to test. A full compile with no GarriTra references left is the real check, and existing save and load tests should still pass.